The event growth drop item view stays empty when it is first shown for spot 0. Because a first call with spot 0 looks the same as "nothing changed", no items are built. The first call should always fill the view, whichever spot it gets.

Right now SetEventGrowthDropItemView rebuilds its contents only when spotId differs from the incoming _spotId. The skip exists so that a repeat call with the same spot leaves the view as it is. The problem is that spotId is an int field that starts at 0. So the first call with spot 0 passes the check as "unchanged" and skips the dictionary and view setup entirely. The existing comment even admits this.

I'll add a separate bool, hasSpot, that records whether the view has ever been built. The condition becomes "not yet built, or spot changed", and I set the flag inside the branch. I could start spotId at a sentinel such as -1 instead, but that bakes in a guess about which spot ids are valid. The flag holds no matter which spot ids exist.

Repeat calls with the same spot still skip the rebuild. Whether the view should ever be reset, for example on re-pooling, probably needs a look. A test should check that a first call with spot 0 fills the view, a second identical call does not rebuild it, and a change to a different spot does.